A fresh install or an empty data folder has no blank company database or taxonomy database, so making a company fails unless those files are copied in by hand. Both should be built from the SQL scripts shipped with the program whenever they are missing. Also, making a company should not repoint the active database at the new file until its schema has been fully created.

Right now the company-creation routine saves the current value from AppSettingsStore.GetLogFolder, points that setting at the new file, and calls the parameterless ProviderFactory.CreateProvider so the provider lands on the new file. It then runs each statement from SplitScript. After each statement it checks GetConnectionString, which probably holds the last error text and is empty on success, and throws with that text plus the failing statement. On failure the catch block puts the old setting back. This swap of global state is the only way this routine aims a provider at a file, so it cannot be reused to make the shared databases at startup.

I will pull the script running into a public static method that builds its provider from a connection string made around the file path. It takes several scripts, because the taxonomy database needs its schema script and its data script. Company creation calls it first and changes the setting only after it succeeds, so the restore in the catch goes away. Folder removal on failure and the returned message stay as they are. StartupTasks then needs to call the method for each missing file after settings load. Tests should create a company in a temp data folder and check that the default provider can read and write it, and that a bad statement reports its error.